When a cache history row points at a folder that has already been deleted outside the app, deleting that row fails with an error message and the row stays. A folder that is already gone should count as deleted, so the stale row can be cleared.

Right now the delete handler builds a DirectoryInfo from the selected row's "path" cell and calls di.Delete(true). Any exception shows "選択行のキャッシュ履歴を削除できませんでした。" and returns early. The early return is there so a folder that cannot be deleted keeps its row. The trouble is that a folder that no longer exists throws DirectoryNotFoundException, so it is handled the same way. The user gets an error and the stale row can never be removed. What the user wants, the folder being gone, is already true.

I'll keep the single catch and skip the message and return only when the exception is a DirectoryNotFoundException. Other failures, such as access denied or files in use, still warn and keep the row. After that the flow continues as before to the k2e file deletion, whose failure is still ignored. I'm also changing the comment wording. A test should confirm that a row whose folder is missing gets deleted without a message, and that a row whose folder is locked still shows the message and keeps its row.